The second-product purchase window indexes the product models list and the user's product list with a hard-coded literal 1 in two separate places. Both lookups should refer to the second product through one named value, so they stay in sync and their intent is clear.

In BuySecondProduct, the unlock name comes from GetProductModels()[1].name. ShowItemState reads loginProxy.UserProductList[1].CostMoney for the lock price label. Both use the literal 1 to mean "the second product." Nothing ties the two together, so a reader has to guess what 1 means, and if one index changes the other could easily be missed. The window could then show one product's name with another product's cost.

I plan to use SECOND_PRODUCT_ID in both places. This probably needs a constant on the class with value 1, so behavior stays exactly the same. No other file changes, so I need to check whether the class already declares it or I have to add it. The icon line builds the sprite name "Level_{0}/group_2" with its own hard-coded "group_2". I am leaving that string alone. A test should confirm that the name and the cost still come from index 1 of their lists.